The level's triggers are stopped in two separate places, on reload and on destroy, with the same loop written twice. A separate boolean field exists only to remember whether the destroy-time cleanup was registered. This is easy to get out of step. The stop logic should live in one place. The level should keep stopping its triggers on reload and on destroy, and register the destroy cleanup only once.

Today `_unSerializeImpl` does two things with triggers. If `myTriggers` is already set, it loops over the array and calls `stopListen` on each. After building and starting the new triggers, it checks `myTriggersStopHandlerAdded` and, the first time only, adds a destroy handler that runs the same loop. The flag exists only because the registration sits inside the branch that reads the "triggers" array. That branch can run on every load, so it needs its own memory of whether the handler is there. I can tie the registration to the state that already exists. `myTriggers` being null means this is the first load, so that is where the handler belongs. When it is non-null, the old triggers just need stopping. Pulling the loop into a small `stopTriggers` helper lets both paths share it, and the flag field can go.

The edge case is a level with no "triggers" array. With the new layout, the handler is registered on first load whether or not triggers exist. The else branch that handles a missing array needs a look. If it leaves `myTriggers` null, the handler would fail on destroy, and a later reload would register a second handler. A test should load a level, reload it, and check that the first triggers stop. It should then destroy the level and confirm that the current triggers stop exactly once. It should also cover a level without triggers.